Several filter and validation routines use terse local names that make them hard to read. In the tool-matching filter code, two unrelated lists that collect SQL conditions are both called `ss`. A loop counter named `l` looks like the digit 1 next to the literal bounds it is compared with. In the validation loader, the list of part validations is called `prvAll`. Anyone reviewing or debugging the generated filter text has to work out what each name means. The names should say what the values hold, and the filter strings and loaded validators must stay exactly as they are now.

The tool filter code builds a list of alternatives when `instance.ToolMatchNone` is false. It always adds the clause "(AddOn <> 0) OR (MeasurePoint <> 0)". It then adds either the output of `MatchCodesCFilter`, when `ToolDirectionC` is set, or the output of `MatchCodesMFilter`. The list is joined with " OR ", wrapped in brackets, and appended to `FilterClause` as one AND term. The list holds the alternatives that let a row pass the size check, but its name, `ss`, says nothing. `MatchCodesMFilter` reuses the same name for a different list: three copies of a format string, one for each MatchC slot, joined with " OR ". Its loop variable `l` runs from 1 to 3 and fills the `{0}` placeholder, so it is the slot number. In the validation loader, `prvAll` is a `PartValidationList` that is loaded, and each entry is wrapped in a `RuleValidator`.

I will rename only these locals. The outer list becomes `sizeConditions`, the inner list becomes `conditions`, the loop counter becomes `slot`, and the part validation list becomes `partValidations`. The code also invites bigger cleanups, such as building the three slot clauses some other way, or giving `MatchCodesMFilter` and `MatchCodesCFilter` a shared helper. I am leaving those alone. Any change to how the strings are built risks changing the SQL text that reaches the data provider. A rename cannot change that text, and this task is only about readability.

The edge cases are all about leaving behaviour unchanged. The condition list still starts with the AddOn/MeasurePoint clause, so the order of alternatives is the same. The slot counter still starts at 1 and stops at 3 inclusive, and it is still the only argument passed to `string.Format` after the format string. `Clear()` still runs before `AddRange` in the loader, so reloading still replaces the rule set rather than duplicating it. Each new name must be unique in its scope. A name like `conditions` must not shadow a field or parameter of the class; I still need to check that. The other files in this change probably apply the same kind of renaming, and each should be checked the same way.

A test should pin the exact filter text. For one instance with `ToolDirectionC` true and one with it false, the string appended to `FilterClause` should match, character for character, what the code produces today. `MatchCodesMFilter` called with a non-null `M1` should produce the same three slot clauses, for slots 1 to 3 in order. For the loader, loading twice should give the same validator count as loading once.